Two item uses leave the player in the wrong state. If Run Away is used from the inventory before any save exists, the item is consumed but the player never gets control back and stays stuck. When the Journal is opened, the player is held as Paused, so quitting the journal with escape can bring up the pause menu. Run Away should hand control back when there is nowhere to go. The Journal should hold the player the way the map does, so escape only closes it.

EscapeItemInventoryUse reads the current file's SaveScene pref. If it is set, it saves the player's temp prefs, marks PastScene as "Load Scene" and loads that scene. If no save exists, it does nothing. By the time this runs, the item has been used and the inventory closed, so the player is probably still in whatever held state the inventory put them in, and nothing clears it. The simplest fix is an else branch that finds the player through Trackingtong.PlayerFindingMethod3 and sets Explore_Movement.Over_State to Exploring. The item is still used up in that case, which matches the tested behaviour. I'll update the doc comment so it says the player gets control back.

UseJournalCardM sets the player to Paused. That is the state the pause menu probably keys off, so escape in the journal likely falls through to PauseMenuScript. The map already holds the player as Interacting, and the journal should do the same. The journal's own close is expected to return the player to Exploring, but that needs a check.

Tests should cover both cases. With no save, using Run Away should leave the player Exploring, still in the inventory scene, with the item gone. The journal should hold the player as Interacting, close on escape with PauseMenuScript disabled, and end with the player Exploring.